When a document ID points to a record the HP TRIM database no longer has, or never had, looking up its title, file name or finalized status fails with a null reference error. These lookups should handle a missing record gracefully, reporting no title or file name and not finalized, so callers don't crash.

Today the title and file-name lookups check EnsureDB for the database ID, then call dataBase.GetRecord(docId.ItemID) and read SuggestedFileName from the result straight away. IsFinalized does the same and compares rec.DateFinalized against 1900-01-01. If GetRecord returns null for an unknown item ID, all three dereference null and throw. I'm inferring that it can return null, and I should confirm that against the TRIM SDK.

The simplest fix keeps the existing contract. These methods already return null when EnsureDB fails, so a missing record can return null the same way. For IsFinalized, a missing record counts as not finalized, which I get by short-circuiting with rec != null before the date comparison. I'm not adding exceptions, because callers probably already handle null. I'll hold each record in a local so GetRecord is called once per method. Tests should cover a nonexistent item ID, expecting null from the title and file-name lookups and false from IsFinalized. They should also check that existing records behave exactly as before.